The formula-evaluation layer is being moved to a new set of names for its shared base class, the argument and context types that every evaluator takes, and the helpers they call to pop arguments, read ranges, push bound parameters and turn results into cell values. The evaluator that applies a formula to matching items of several array arguments still uses the old names. It must follow, or the project will not build. Its behaviour must stay exactly the same, including its errors, result sizing and the cleanup of bound parameters.

This evaluator pops a formula expression off the evaluation stack. If that value is not an FnExpr, it returns #VALUE!. It then reads each array argument through the shared range helper. If the helper returns anything other than the 0xFF "no error" marker, that error is returned directly. When an argument is a reference, the two corners must sit on the same sheet or the result is #VALUE!. Its extent on each axis is the absolute difference of the corner coordinates plus one, computed in checked arithmetic. For each cell of the result that is not filled with #N/A, it builds one bound parameter per array argument and pushes them onto the context's parameter layer. It evaluates the formula, converts the value for the cell, and pops the layer in a finally block, so the layer is popped even when evaluation throws.

Nothing in that logic is wrong. The reason to touch the file is that the surrounding types are being renamed across the project. The base class, the constructor's two reference parameters, the override's signature and its parameter types, the stack-pop method, the static range helper and result converter, the bound-parameter type, and the layer's push and pop methods all get new names. The reference coordinates also change: the sheet field and both axis fields are renamed. Once the base class's abstract method has its new name, an override with the old name no longer compiles. This file has to move in the same step as the others.

I could leave forwarding members or aliases under the old names so this file keeps compiling unchanged. I would rather do a straight rename everywhere. Shims would leave two names for every concept, and the next reader would have to work out which one is current. A clean rename lets the compiler point out every missed call site. The sibling classes are being renamed the same way: the database-function base, the accumulating fold evaluator and the built-in name types. They all use the same argument and context types, so following their new names keeps this file consistent with them.

The risky part is mapping each old name to the right new one, not the renaming itself. The stack pop, the range reader, the result converter and the layer push and pop have to map to their exact counterparts. The two axis fields must not be swapped, because that would transpose the result silently and still compile. The sheet-equality check must compare the sheet field on both corners and nothing else. The checked arithmetic, the error-marker comparison, the #N/A filler for cells outside a smaller argument, and the try/finally around evaluation all stay as they are. The finally block must still call the renamed pop method and not the push method.

Besides the siblings already being renamed, I still need to check the remaining evaluators and the parser or tokenizer that builds these objects from the constructor arguments. The order argument and the two reference arguments keep their positions, so the change should be mechanical.

Tests should show that behaviour did not change. A non-formula first argument gives #VALUE!. A reference spanning two sheets gives #VALUE!. The output is sized to the largest array argument, and cells beyond a shorter argument get #N/A. Each cell sees the matching element of every argument, with rows and columns not transposed. If the formula raises an error in one cell, the parameter layer is still popped and later evaluations in the workbook are unaffected.